The notification sent to the queue consumer after an SFTP transfer reports the wrong values. The SFTP error code field carries the zip file name, the zip name field carries the password, and the password field carries the error code. The receiving side gets garbled data and cannot tell what failed or which archive was sent. Each field should carry its own value.

The method builds a query-style string with a StringBuilder, one AppendFormat per key except a plain Append for fpt_port, and then hands it to a QueueConsumerClient. Three of the keys are fed the wrong variables. codice_errore_sftp gets zipfile, name_zip_trasmissione gets psw, and fpt_pw gets codErrorSFTP. The three values are rotated. Keys like nominativo and the fpt_server_* entries read straight from this.registro and look correct.

The fix is to give each key its matching variable: codErrorSFTP to codice_errore_sftp, zipfile to name_zip_trasmissione, and psw to fpt_pw. I am keeping the key names, their order, and the trailing fpt_port=22, because the consumer probably parses by key and nothing else needs to move. Values are not escaped, so a name or password containing & or = would still break the string. That is a separate issue and I am not changing it here. A test should build the string from distinct sample values for the three variables and check that each appears after its own key.